The long-division routine that builds a RealNumber from 1/denom in base 16 is hard to read. Its locals have names like decimertip, mod, hd, b16, minfd, hadcpdmerpart and trailzerosofalltogether, which say nothing about what they hold. The nibble shift is also computed in two steps through a badly named temporary. Anyone checking the hex-digit packing or the exact-termination logic has to work out each variable first. I want the routine to read clearly, with names that match the long-division steps, while its results stay exactly the same for every denominator and precision.

The routine does base-16 long division of 1 by the absolute value of denom. Each pass computes the remainder as pow16 minus the running quotient times the divisor and takes the next hex digit as that remainder divided by the divisor. It stops early when the remainder divides evenly, skips leading zero digits until the first nonzero one, and packs digits from the top nibble down into 32-bit chunks. Each full chunk is inserted at the front of the result list, and a partly filled last chunk is inserted after the loop. The logic is sound, but the names hide it. decimertip is the accumulated quotient multiplied by 16. mod is the current digit, not a modulus. hd is the absolute denominator, b16 is the chunk being filled, minfd means a nonzero digit has been seen, and hadcpdmerpart means the division came out exact.

My plan is a pure rename. decimertip becomes quotient, mod becomes digit, hd becomes absdenom, b16 becomes chunk, minfd becomes foundnonzero, hadcpdmerpart becomes exact, and trailzerosofalltogether becomes shift. The shift currently takes two assignments, i % 8 and then 7 minus that, before being multiplied by 4 at the point of use. I'll collapse it into one expression, (7 - i % 8) * 4, stored in shift, so the variable holds the bit count it names. I'm not changing the arithmetic itself, including the deliberate wraparound of pow16 and the quotient, because the existing comment explains that the remainder still fits in a ulong. Restructuring that into an ordinary remainder-times-16 loop might read more cleanly, but it would be a behavioural change, and it isn't what this needs.

The comment that mentions decimertip and hd by name has to follow the rename, or it will point at variables that no longer exist. The same applies to the post-loop block that checks and inserts the partly filled chunk. The English comment tying nibble placement to i % 8 already fits the new shift expression.

Edge cases to keep in mind: absdenom equal to 1 still returns early through CreateByNumerator(denom). The quotient must still be updated before the digit is shifted, because the shift mutates digit in place. That ordering stays as it is. The else branch for leading zeros and the trailing-zero counter are left alone.

Tests should pin down the outputs. Denominator 2 should give a single chunk 0x80000000. Negative denominators should give the same digits as positive ones. A repeating case such as 3 should fill every chunk up to decp * 8 digits, and an exactly terminating case such as 16 should stop after its first digit. Results at the decp boundary and the mal count should match before and after the rename.